Resizing a shape by dragging its NE or SE corner handle makes the shape jump or drift horizontally when the drag starts, while the other handles behave correctly. The grabbed right edge should stay under the cursor, so that resizing from an east-side corner feels stable.

When a resize begins in visualDisplay, the code checks which corner rectangle on frmMain contains the mouse, sets the matching selected flag, and records offsetX and offsetY between the selection box and the path bounds from gp.GetBounds. For both NE and SE it currently computes offsetX from the left edges, selectBox.Left minus gp.GetBounds.Left. An east-side handle moves the right edge, so this offset does not match the edge being dragged, and the difference shows up as a horizontal jump. The vertical offsets look consistent already: NE uses the top edge and SE uses the bottom edge.

The fix is to compute offsetX for NE and SE from the right edges, selectBox.Right minus gp.GetBounds.Right, in the same way SE already takes its Y offset from the bottoms. I still need to check the mouse-move code that consumes offsetX for those handles and confirm it applies the offset to a right-edge position. A test should grab the NE and SE handles on a shape whose selection box has padding and check that the right edge does not move before the cursor does.